Callers that need a Chinese name's pinyin currently get only a string array from PYUtil's GetCodeByString. Existing callers want GetCodeByChar, which returns the full pinyin paired with its initials as a dictionary, both uppercase. They also need PYUtil to be a non-static class so it can be referenced as an ordinary type.

Today PYUtil is a static class. GetCodeByString builds two StringBuilders, one for full pinyin and one for first letters, and returns them as a two-element array. Index 0 is the full spelling and index 1 is the initials. Callers expecting a key/value pairing have nothing to call. Rather than duplicate the spelling logic, I'll have GetCodeByChar call GetCodeByString and wrap the pair into a single-entry Dictionary, keyed by full pinyin with the initials as the value. Per the existing class comment, level-two hanzi and symbols produce no code, so an input of only those probably yields an empty key. I'll need to check that this doesn't trip callers.

I'm also dropping the static modifier from the class. The methods themselves stay static, so existing call sites keep working. The effect is that the class can now be instantiated, derived from or used as a type argument. A test should pin down that GetCodeByChar returns exactly one entry whose key and value equal GetCodeByString's two elements, for a mixed input of hanzi, letters and digits.